In the address panels the cbUsed checkbox filters the wrong way round. Ticking it lists used entries and unticking lists unused ones, and users expect the opposite. Checked should show not-used entries, unchecked the used ones. This should hold the same way in every panel that has the checkbox.

In this form, `filter` is set from `cbUsed.Checked` in two places: `ParseParameter` and `cbUsed_CheckedChanged`. Both map checked to `ImportedData.USED.USED` and unchecked to `NOT_USED`, and `FillCombo` then builds the list from that filter. The fix is to swap the two branches in both places. Doing it in only one would give a list that flips meaning when the panel reloads a parameter. I could make the checkbox start unchecked instead, but that changes only the first state the user sees, not what the box means. So I keep the designer alone and fix the mapping.

The other panels need the same swap. Each one keeps its own "used" member, such as `CONFIGURED`, `OK` or `ALL`, with only the branches exchanged. Some comments say the `filter` field starts as `NOT_USED` while the box starts checked, so those comments should be trimmed to match. A test should check, for both checkbox states, that `filter` is right after `ParseParameter` and after toggling. It should also check that toggling twice restores the original list.